The automation test drivers still declare and import the old Lanvania namespaces, while the product activities and framework now live under Imagine. The test scripts need to sit in and reference the Imagine namespaces so they build and run against the renamed code again.

Today the Canciones test driver imports Lanvania.Automation, Lanvania.Activities.Canciones, and the Lanvania.Interface framework and attribute namespaces. It declares itself in Lanvania.Activities.Test_Canciones and derives from Canciones. The same pattern runs through the other Test_* drivers, such as TimeSeekers2, Blaster, MapItOut and LluviaDePalabras. I rename every Lanvania prefix to Imagine in the usings and namespace declarations. QuaviTix, System and UnityEngine imports stay as they are. Aliases like the ILogger alias in the SilabasPractica driver need the new prefix too.

One trap is name lookup once the file lives in Imagine.Activities.Test_Canciones. Enclosing namespaces are searched before the using directives, so a bare Canciones probably binds to the Imagine.Activities.Canciones namespace rather than the class. I write the base as Canciones.Canciones, as Test_ArtWithAPurpose already does. Other drivers whose class shares its namespace's name still need a look. The key check is that every driver compiles and the automation runner still finds and runs each one.